Across the OPC UA server sources, several local variables have meaningless or misleading names, such as `item1`, `html`, `c` and `logGuid`, or PascalCase local names. This makes the code harder to read and maintain. The names should say what each variable holds, with no change in behaviour.

In this loop over the array elements, each non-null element is filled by `reader.SetValues(Item, m_classAttrib, ii, out item1, ref messageText)`. If the result is an `ISample`, it goes through `LiveValueReader.ExtractSampleValue`. Otherwise it is stored directly into `values[ii]`. The name `item1` says nothing and is easy to confuse with `Item`, which is passed right beside it. I'll rename it `elementValue`, since it holds the value read for one array element. This matches the wider cleanup: `html` becomes `reader` in `GetValueReader`, `FileName` becomes `fileName`, `Map` becomes `map`, and `logGuid` becomes `startTickCount`.

The rename is purely local and there is no clash with other names in scope. The `out` argument, the `ISample` check and both assignments must all use the new name. A full rename is enough, and I should not touch the logic itself. No new test is needed. The existing tests should still pass and the build must compile cleanly, which shows that behaviour is unchanged.